The alliance war map loads a path of war node places, but nothing on it is live. It never asks the server for the war's progress. Its places don't show the opposing alliance's nodes, and clicking one does nothing, so a player can't attack a rival war node from the war map. There is also a separate bug: closing a dialog over the alliance map wrongly shows the hidden home village's overlays again. We want the war map to show the rival alliance's nodes with names and points and start an attack on click. A won node's points should count in the war's progress. An end-to-end test should cover the whole flow.

Right now WarMap only holds a serialized array of node Transforms in path order and opens looking at the node index the trip asked for. It never requests the war's progress. Its node places carry no view that knows which war node it stands for, and no click handler leads to an attack. A player in the war room therefore sees an empty path. The data is there on the session side: WarContestStage can give the rival alliance and its progress item. But nothing fetches fresh progress before the map shows it, and nothing links a place to a WarNodeTO.

I'll have WarMap override OnBeforeMapViewLoaded to run GetWarProgressCommand and wait until either callback answers. A failed request should not stall the trip. To keep the session current, GetWarProgressCommand's HandleResponse will feed the progress into Contests.War.UpdateProgress before the base handling. That way every caller benefits, and the map doesn't have to copy data around. In Start, each place's existing WarMapNodeView, a new BaseMapNodeView that keeps the WarNodeTO and shows the player's name and reward points, gets its node. Place i takes the rival's i-th node, and any place without a node hides itself. A click on a view goes to AttackWarNodeCommand with that node. I'm keeping the click on the map side, as the project nodes probably do, rather than having each view talk to comms. That keeps the view a plain display and lets the map own the attack.

Edge cases: there may be no rival alliance, or the rival may have fewer nodes than there are places. In both cases the places are simply hidden. A place may also have lost its view component, so I'll check for null there.

The dialog bug matters for the test. HideOnDialog hides its object when the first dialog opens and shows it again when the last one closes. It does that unconditionally, so the WorldView overlay that is deliberately hidden under a map reappears once a dialog closes. I'll track whether HideOnDialog itself did the hiding. It hides only an object that is active at that moment, and it restores only what it hid. CustomHandler keeps its old behaviour.

For the headless test harness, PlaceAllianceParts has to build the war map prefab. That means WarMap with the alliance map's HUD, the points panel, and one WarMapNodeView place for each possible member, up to allianceMaxMembers. These take the place of the blank placeholders in the private nodes field, which is set through reflection.

The test sets up two one-player alliances, each with a league shifted to its war stage. It checks that the rival node belongs to the defender and then opens the war room from AllianceMapUI. It should confirm three things: the view's node matches the progress, opening and closing the leaderboard leaves WorldView's overlay inactive, and a click on the view starts a PVP battle. That battle must carry the node id as ContestNodeId and the defender's clide. After the attacker wins and goes home from the post-battle screen, the player should land on the WarMap. The alliance's points should equal the node's rewardPoints, the attacker's progress should show one win, and no incident should have been recorded.